The class that holds an editing control's info in the dalneVia grid misspells its hidden tab-stop button: the field, the internal property and the button's runtime Name all say "Buttton", with three t's. The typo spreads to every caller, including the cell code that unhooks the GotFocus handler, and it makes searching and reading harder. I want the spelling fixed everywhere it appears, with the runtime control named "TabStopButton". Behaviour must not change otherwise. It is part of a wider cleanup of misleading names across the grid sources.

This class lazily builds a hidden Button in Init. The button has TabStop set, is placed off to the left at minus its own width, is made invisible, and is added to the container ahead of the editing control. The same button is re-added whenever the container's controls are cleared and rebuilt for a new vCtrl. Dispose releases it, and an internal property exposes it so the grid cell can attach and detach tabStopButton_GotFocus. The field, the property and the string given to Button.Name are all spelled "TabStopButtton". Nothing is broken. The name is simply wrong.

I am renaming the field to vTabStopButton and the internal property to TabStopButton, and I am changing the Name string to match. I considered keeping the old property as a forwarding alias, but it is internal, so every caller is inside this assembly and can be updated at the same time. The cell code that does `info.TabStopButtton.GotFocus -=` has to change along with this. It probably has a matching `+=` elsewhere, and I need to search the whole project for "Buttton" so nothing is left behind.

The one visible behavioural difference is the Name string. If anything looks the control up by name, for example through Controls.Find or a designer-serialized reference, it would stop matching, so that search should cover string literals too. The field is marked NonSerialized, so serialized instances do not carry it, and renaming the private field is harmless. A test should check two things. First, after Init the container holds exactly one button named "TabStopButton". Second, tabbing out of the editing control still focuses that button and triggers the grid's handler.